Every paint scheme hardcodes 355 degrees as the warning hue passed to PaletteRecipe. The same literal appears in the Expanse UNN schemes, the custom schemes, and the Klingon, Romulan, Separatist, Rebellion, Borg and Cardassian libraries, and it is probably repeated elsewhere. The number is meant to be the navigation-light red, but nothing ties the copies together. A change to that red means editing dozens of places, and any one that is missed silently drifts out of step. The warning hue should come from one shared definition, and every scheme should keep its current colours.

In the UNN schemes, every PaletteRecipe is built with warningHueDegrees set to the literal 355f, and the same literal sits right next to Common.NavGreenOverride(). The green running light already has a single shared source in Common. The red one is a loose number copied into each recipe. The scheme files for the other factions do the same thing, including the Klingon, Romulan and Borg ones that do not use the green override at all. The value is always 355f, so it is a shared convention, not a per-scheme design choice.

My fix is a named hue on Common, next to the nav-green helper, holding the same 355 degrees. Each recipe will pass Common.NavRedHueDegrees. I considered a helper that returns a whole warning override, which would mirror NavGreenOverride. I rejected it because warningHueDegrees is a plain float parameter on the recipe, not a RoleOverride. A constant fits that slot directly and does not change the recipe's constructor. I also considered a default value on PaletteRecipe itself. That would make the red implicit and hide it from anyone reading a scheme, which fights the explicit per-scheme style these files use.

The value must stay exactly 355f so that no generated palette shifts. The constant should be a float, or a const the compiler can convert, so that the named argument form keeps compiling in every file. In the UNN file the argument is named and followed by positional overrides, and in the faction files it is named as well. Only warningHueDegrees changes. The Hull, Accent and Trim overrides keep their own hues, and the commentary about saturation and value contrast stays correct. I also need to sweep the remaining scheme files, such as the rest of the Cardassian set and any others, so that no 355f literal survives in a warning-hue position. I should leave alone any unrelated hue that merely happens to be near red.

A test should pin the constant to 355 degrees. It should also check that a representative recipe, for example one UNN scheme and one Borg scheme, still resolves its warning colour to the same hue as before. A broader check could iterate over every registered scheme and assert that each warning hue equals the shared constant, which would catch a future scheme that hardcodes a different red.